The rim-highlight code in UIObject3D jumps with a goto label to skip recording a material's initial shader and rim power when a rim change is already in progress. That flow is hard to read and maintain. It should read as plain structured branches, with the same behaviour for every material.

Inside the per-material loop, when bInit is set and m_ChangeRimTime is above zero, the code jumps to the apply label. That skips storing m_initShader and m_initRimPower from renderer.materials[j]. Otherwise it stores both and falls through. When bInit is false and m_initShader is set, the shader is swapped back to m_initShader. Every path then creates a new Material from sharedMaterials[j] and assigns the shader and _RimPower. The goto only serves to skip two assignments, so I can invert the test to m_ChangeRimTime <= 0f and nest the capture inside it. The else-if branch and the shared apply block stay as they are.

Inverting the comparison keeps behaviour for every ordinary value, including exactly zero, which still records the initial state. The one case where the two forms differ is a NaN m_ChangeRimTime: the old code records the state for NaN and the new code skips it. That value is probably unreachable, but I should check how m_ChangeRimTime gets set. A test should cover three cases. With bInit true and a positive m_ChangeRimTime, the stored initial shader and rim power stay untouched. With zero or negative, they are captured. In all cases the material ends up with the requested shader and fPower.